The test that checks a role's rights on a templet currently builds the rights dictionary itself and writes it with Power.saveTempletPowers. That skips the page an administrator actually uses, so if the rights dialog on templets.aspx stops saving correctly, this test still passes. The test should grant the rights the way a user does: open the 权限 dialog on the form, pick the role, choose 全部字段 with no condition ticked, and press 确定. It should then confirm the user ends up with write access and visibility on that templet only.

Right now the test fills a TempletPower for the role by hand. It sets Write, all fields writable, the highest reading level and null conditions. It also adds a read condition for "admin" built with Data.BuildFilter, saves everything through Power.saveTempletPowers, and then asserts via getFreshTempletPower. So it covers the storage round trip, but not the dialog's own assumptions, for example that ticking no condition leaves the conditions empty. Those assumptions are written into the test's own values instead of coming from the page.

I'll drive templets.aspx through the Site helpers. I set Site.Session to Site.NewSession() and clear it in a finally, so no other test inherits the session. Then I run the page and post showPower with curTempletId set to the templet id, as a partial postback on objsDiv. Next I choose the role in power$roles, which posts back through power$upPop. Last I set power$fieldsPower to rbAll and click power$btnOK with "确定". I append each response except the last to the page text so Site.Form can find the fields it needs in the latest markup. The field and panel names probably need checking against the markup. Only these ids reach the page, so the other settings, such as the reading level, now come from the dialog's defaults.

The second role's read condition can't be set this way without a lot more steps, so I'll drop it and its read-back assertion. That round trip probably needs a separate test. The assertions that stay are that the user gets Write and Visible on the granted templet and None on the other one.